Glyphs that touch a page's left or right edge break character cutting when the page is segmented without Clean first; such glyphs should be cut with their full width. A page whose lines were cut but whose characters never were should also dispose cleanly, and disposing a line a second time should do nothing rather than fail.

Line's labelling pass reads Labels[row, col - 1], Labels[row - 1, col - 1] and Labels[row - 1, col + 1] unconditionally. An ink pixel in column 0 or in the last column therefore probably indexes outside Labels and throws. RowIntensity and ColIntensity also assume every index is inside Labels. I plan to read a neighbour's label only when neighbours[i] says it has ink, which should already be false off the box, and to treat cells outside Labels as empty in both intensity counts. This keeps the labelling logic the same instead of padding the line image, which would shift every coordinate. The test fills glyphs at columns 0 and 44 of a 50-wide grid and checks that the line cuts into two characters with Y1 values of 0 and 44, and that the second one is 6 wide.

For disposal, Line.Dispose loops over characterData even when characters were never cut, so it probably throws on null. Box.FreeData deletes Data without clearing it, so a second Dispose probably frees the same memory again. I will guard the loop with a null check, set Data to null after freeing it, and skip FreeData when Data is already null. The second test cleans and segments a page, takes line 0, disposes the page, and then disposes the line again. It must not throw.